Kitchen devices drop order lines whose item sits directly in one of the device's configured kitchen groups. Only items in direct subgroups of those groups get through. Items placed straight into a configured kitchen group should also reach that device's kitchen order, since that is the obvious way to set it up.

The filtering loop walks kitchenOrderSale.Details and removes a detail when its item lacks the device's kitchen tag. It removes it only when, in addition, every group in kitchenItemGroups fails to match itemGroup.ParentId. So the check compares only the parent of the item's group. An item whose group is exactly a configured kitchen group has that group's parent as its ParentId, not the group itself. Such an item gets removed, which is backwards for the most direct configuration. I extend the predicate so that a detail is kept when itemGroup.Id equals a kitchen group's Id or its ParentId does. I still don't walk deeper ancestors. That keeps the existing one-level semantics and avoids a cache walk per detail. I also update the inline comment and the summary to describe the new rule.

Tests should cover several cases:
- An item directly in a kitchen group is kept.
- An item in a child group is still kept.
- An item two levels down is still removed.
- An item in an unrelated group is removed.
- Tagged items are unaffected.

The lazily built kitchenItemGroups list passed by ref is still filled and reused as before.